The routine that moves finished POS sheets into the backup tables has three problems. If a sheet's payments are already in pos_pay_bak, moving them again can fail or leave duplicate rows. When the whole move fails, the error is only logged, so the caller cannot tell that the rows stayed where they were. Table numbers with a suffix are cut wrongly when the suffix is longer than one character, for example "A12_10". The move should succeed on repeat runs, report failure to the caller, and trim suffixes of any length.

The move builds a list of SQL statements in sqlLst for detail, pay and the other parts, then runs them together through DBHelperMySQL.ExecuteSqlTran. For pos_pay, the statements copy the rows into pos_pay_bak and then delete them from pos_pay, but nothing first clears rows already in the backup. If a sheet was moved partly before, or is moved a second time, the insert hits rows that already exist. I will add a delete at the start of the pay block that removes from pos_pay_bak any sheet_no that also appears in pos_pay. MySQL will not let a delete select from the table it is deleting from, so the join goes inside a derived table (select * from (...) a) to get around that. Other sections may need the same guard, and that still needs a look.

The try/catch around ExecuteSqlTran logs through Log.WriteLog and then swallows the exception. I will keep the log entry and rethrow with a bare throw so the stack trace survives. Callers of this method now receive exceptions, so I need to check that they catch them and do not mark sheets as transferred after a failure. The comment above the try has to be updated to say this.

When reading dr_no, the current code calls Remove(Length - 2), which only works for a one-character suffix. Cutting at LastIndexOf('_') handles any suffix length, and the Contains check makes sure an underscore is present. With several underscores only the last segment is dropped, so "A_1_2" becomes "A_1". Tests should cover "A12_1", "A12_10", a value without an underscore, and a failing transaction that surfaces to the caller.